Click-to-talk does not work. Asking the HEAT Voice (IPCM) telephony server to place a call for a tenant either fails or never reaches the server with the right account, and looking up the farm's IPCM configuration throws because it has not been implemented. The farm's telephony server should be read from the IPCM settings in web.config, and absent when none is configured. A click-to-talk request should reach that server's SOAP endpoint with the tenant's login and password, carry the application and phone number, and hand back the server's result code and token.

Today `IpcmConfigStorage.GetConfig` just throws `NotImplementedException`, so anything that needs the farm's telephony settings fails. I plan to have it read the IPCM.* keys from `ConfigurationManager.AppSettings` and build a `TenantIPCMConfig` from them: Url, LoginID, Password, the two Click2Talk app names, HOP, and the message server host and port. When IPCM.Url is missing or empty it returns null, since a farm with no telephony server is normal and callers should treat it as "not configured", not as an error. Keying only on the Url seems right because without an address none of the other settings matter.

On the calling side, `IPCMController.GetClick2Talk` builds a client from a `TenantIPCMConfig`. The important part is that it talks to the configured Url, authenticates with LoginID and Password, and sends the `InitC2TRequest` arguments in the SOAP body. The config's Url carries a "?WSDL" suffix, so the client probably needs to cope with that rather than posting to it unchanged. I still need to check how the client's endpoint and credentials are set.

The integration test should pin this down without a real telephony server. First it asserts that `GetConfig` returns null in the test environment, which has no IPCM.Url. Then it starts an `HttpListener` with Basic authentication on a random local port. The listener echoes the basic-auth name and password, plus a marker for whether the body contains ServiceDesk and 555-0100, into the Token of an rpc/encoded `InitC2TRequestResponse`. The test checks that the code is 0, that the token equals "ipcm:pw:call", and that the server task finishes within five seconds. It stops the listener in a finally block.